The 1v1 controller has two names that mislead readers. The local in Hit that holds the extra arrows granted when all five sectors are done is called interstitialBonus, which suggests it has something to do with interstitial ads; in fact it is an arrow refund credited to the shooter. The hit-point UI method is spelled UpdateHItPointUI, with a stray capital. Both names should say what the code does, so that people reading the scoring and turn logic are not misled. Behaviour must stay exactly as it is. This belongs to a wider cleanup of unclear names in the game's controllers.

In Hit, a local int starts at 0. When sectors_done reaches 5, the code sets the sector bonus state and assigns 5 to it. If the value is positive, it is passed to UpdateArrowsCount and shown in pop_t_arrow as "+" followed by the number, with a move and scale animation toward the arrow counter. The comment notes that this credit goes to the current player before the shot arrow is subtracted, because the turn only changes in ArrowCompleted. Nothing in this path touches ads, so the name interstitialBonus is simply wrong. It probably confuses anyone who also sees the interstitial calls in GameController.Level_Complete. I'm calling it arrowRefund, because that describes its effect on the player's arrow count. The method UpdateHItPointUI has a typo in its capitalisation, and I'm fixing it to UpdateHitPointUI.

The local is scoped to Hit, so renaming it only touches its declaration, the assignment and the block that uses it. The method is private by default. Its call site in Hit, just before ArrowCompleted, is the only caller I can rely on here, but I still need to search the project for any other reference. A string-based Invoke or SendMessage, or a UnityEvent wired in the Inspector, would fail silently after a rename, so I want to confirm nothing calls it that way. The order of calls stays the same: the refund, then UpdateArrowsCount(-1), then the UI update, then ArrowCompleted.

This is a pure rename, so there is nothing new to test. A play-through check should confirm that finishing five sectors still adds five arrows to the shooter before the turn changes, and that the hit-point UI still appears after each hit.